The popup suppression check looks only at the day of the month. When an item's date falls late in one month and the server date is early in the next, the popup keeps showing even though the date has passed. Past items should suppress the popup across month and year boundaries.

Right now the popup is turned off only when `servertime >= effectTime` and `servertime.Day >= time1.Day`. `Day` is just the day of the month, so the second test ignores month and year. Take `time1` on the 31st and the server on the 1st of the next month: 1 >= 31 is false, `ispopu` stays true, and the popup shows for something already past. The reverse also fails. A `time1` on the 5th of a later month is treated as reached once the server is on or after the 5th of any month.

I want to keep the day-level granularity and drop the time of day, so I will compare `.Date` on both values rather than the full DateTime. That keeps the intent of the old comparison without the month wraparound. The `effectTime` condition stays unchanged. Tests should cover a server date in the month after `time1` with a smaller day number (expect suppression), the same calendar day with different times (expect suppression), and a `time1` in a later month with a smaller day number (expect the popup).